The app start-up report and the demo setup in the application class need to work with the current types. An install may have no licence key and no service URL configured, and the code should say so honestly instead of claiming a string is always there. The demo licence state should build against how the stored status is typed now. Code that drives the window also needs a general way to reach a control nested inside a page's visual tree.

ReportStart takes a non-nullable licenseKey and copies Settings.LicenseServiceUrl into a non-nullable local. A computer that never had a key entered still reports its start, so null is a real value for the key, and the service URL can probably be unset as well. I am marking both as nullable rather than substituting empty strings. An empty string would hide the "not configured" case from whatever reads it later. I still need to check that AppStartReport.ForThisComputer and the code that sends the report accept null, and skip cleanly, instead of building an address from nothing.

The demo licence state sets ServiceStatus to LicenseCheckStatus.Active. The stored field probably holds a plain number now, so the initializer becomes 1. The demo state exists only to make the window look licensed, so matching the field's type is all it needs. I should confirm that 1 still means what Active meant, so the demo screens render the same.

For finding controls, the helpers near the dialog-waiting code already walk windows. I am adding a generic depth-first search, FindChild<T>. It returns the first descendant of type T and returns null for a null parent or when nothing matches. It checks each child first, then recurses into it before moving to the next sibling, so order follows VisualTreeHelper. A test should pin down three cases: the null parent, a nested match found through an intermediate element, and the first match in depth-first order winning over a later sibling.